The places grouping in the browsing view no longer matches the library's data model. A place's kind is now stored as a number rather than a name, and its label is a display name. Because of this, the grouping code fails to compile or filters incorrectly, and its loading logic duplicates the view's shared query path. The places view should again load and show only places of the current media kind (photo or video), labelled by their display names.

Today the loading callback builds the place list inline. During an event import with a known eventInternId, it asks PlacesService for that event's places. Otherwise it queries Entities.Place by the string Type and the user SystemType, then sorts by Name in memory. CreatePlaceGroups then filters again by comparing Type against placeType.ToString(), labels each group with Name and assigns the enum to PlaceType. The library now exposes a numeric PlaceType and a DisplayName, and the group item's PlaceType is a long. So every one of those comparisons and assignments is out of step. The same move to numeric columns shows up elsewhere, for example the smart album checks that now compare AlbumType and MediaKindType against cast enum values.

Rather than patch the inline query, I route loading through QueryGroupItems(mediaLibrary, queryId) so there is a single query path. I still need to confirm that it covers the import-event case, the user-only filter and the ordering by name that the inline version gave.

In CreatePlaceGroups I keep the kind filter, since the places-changed event reports both kinds. I compare against (long)placeType, use DisplayName and store the long.

A test should feed a mixed list of photo and video places. It should check that an image view gets only photo groups and a video view only video groups, each labelled with its DisplayName and carrying the matching numeric PlaceType.